The layout node type is missing operations that callers need: extending a length at the end, joining one at the start, unconditional append and prepend, and fixing the node at a stretch position. Without them, layout code that builds ranges cannot express these adjustments.

The class already has AppendLength and PrependLength helpers and public wrappers such as Advance and the existing conditional append, but there is no public way to prepend a length, to append or prepend without the conditional flag, or to pin the node to a stretch position. The new callers need exactly those entry points. Rather than exposing the helpers directly, I add thin wrappers. Extend and Adjust forward the conditional flag to AppendLength and PrependLength. n35F2 and n35F4 always pass false. n35F7 calls Fix with the position.

For the stretch case, n35F7 takes atStart and atEnd but does not use them. The idea is that edge flags get resolved later on the data side, and I still need to confirm that this actually happens. Tests should check that Adjust affects the start while Extend affects the end, that the false-flag variants behave like the unconditional path, and that n35F7 fixes the node at the given position whatever the edge flags are.